The headless game host cannot yet play several journeys the tests now cover. Among them are planning a week from the Planning transition button through to the weekly flights, automatic maintenance, and the livery market. The home scene is missing some objects: the camera fade, the promo-code handler, the info display handler, the home map's zoom, and the plane display switch. The luggage scene also has no camera fade. The popup catalogue cannot yet say that a popup may open during the tutorial, or describe nested depth, references to existing objects, or scene positions. These journeys should run as they do in the real game.

Today the host builds each scene from a fixed list of root object names. The home list ends with InGameNotifHandler, HubBuyMicroPopup and StartupNotif. The luggage list holds only LuggagesGenerator and QuitMiniGameHandler. The popup catalogue is read line by line from the embedded Popups.txt. That reader understands "none", "wire", "value", "array" and "children" lines, skips comments and anything without an '=', and treats the rest as popup entries. When it builds each popup's data, canOpenInTuto is set only when the name starts with "Tuto".

The new journeys reach further into the game than the old ones. Going from the home page into planning leads to code that probably looks for CameraFade. FlightsInit looks up Zoom and PlaneDisplay in the home scene. PromoCodeHandlerFromScheme and InfoDisplayHandler are probably looked up at startup or when a popup opens. So I add all five to the home scene's list, with a comment that FlightsInit finds the last two. The luggage mini-game probably fades the camera too, so CameraFade goes at the front of that scene's list. A missing root object would surface as a null reference deep inside game code, so adding the names is simpler and more honest than guarding call sites.

The tutorial flag is the second gap. Some popups that do not start with "Tuto" still open during the tutorial in the real game, and the name-prefix rule hard-codes them away. I don't want to widen the prefix test, so I add a "tuto Name" line to the catalogue. Those names go into a set, and canOpenInTuto becomes the prefix test or membership in that set. This keeps the data in the text file next to the rest of what the scenes declare.

I also need three more kinds of catalogue line. "depth Class=N" says an object is filled at least N levels deep. "ref Class.field=name" points a field at an existing object with that name. "position name=x,y" gives the spot where the scene places an object, which matters for a map whose zoom reacts to positions. These go to new Resources registration methods, RegisterDepth, RegisterReference and RegisterPosition, which must exist beside RegisterValue. Ordering in the loop matters. "tuto" has no '=', so I check for it before the comment-or-no-'=' skip, next to "none" and "wire". The other three need '=', so I check for them after that skip and before "value", "array" and "children". Otherwise those later branches, or the fall-through that treats a line as a popup entry, would take them.

There are a few edge cases in the parsing. The position values are parsed with the invariant culture, so a decimal point is not misread on a machine set to a French locale. Only x and y are read, and z is fixed at 0. The depth value goes through int.Parse with no trimming, but int.Parse accepts spaces around the number. Reference names are trimmed. A malformed position with fewer than two numbers will throw, which I'd rather see than have fail silently.

The tests should pin down the full journeys. The planning test goes through hub, aircraft, line and week, then checks the "CDG - NCE" label and the seats label. The automatic maintenance test checks the thresholds and the form that is posted. The livery market test checks the listed prices. Passing these proves the added root objects and catalogue lines are used. Popups.txt itself still needs the matching "tuto", "depth", "ref" and "position" entries.